The player's `tree` command prints toggles, sliders, buttons and texts, but it says nothing useful about a light. When a script changes a light's direction, for example a sun being rotated, the output gives no way to check the result. `tree` should also show each active light's pitch and heading, formatted the same way on every machine.

The `tree` printer switches on a component type to add a bracketed description. It handles `Toggle`, `Slider`, `Button`, `TMP_Text` and `Text`. A `Light` matches none of these, so it prints with only its name. I will add a `Light` case that appends the transform's euler x and y as " [light X Y]", each with one decimal place. X is the pitch and Y is the heading, and roll does not matter for a directional light. The slider case already formats with the invariant culture, so I will wrap the string in `FormattableString.Invariant` to keep the decimal separator a period regardless of locale. The case comes before the text cases. That order does not matter much here, because a `Light` is never a text component.

Euler angles read back normalized to the range 0–360, so a pitch set to -10 prints as 350.0. A test should rotate a light and check the printed angles, and should also check the output under a comma-decimal culture. I will also update the `tree` line in the header comment.